The shared outcome handler for commands returns a true/false value that nothing seems to rely on, which makes callers wonder whether they should check it. Separately, the summary saying "failure or success ends the wait" is attached to Run instead of the response handler it describes. I want the handler's signature to say what it really does, and the documentation attached to the right method, with command behaviour unchanged.

Right now HandleOutcome checks for a failure message first, sets ExitCode.CommandFailure with the context's ErrorMessage, cancels PipeCancelTokenSource and returns true. Otherwise, on a success message, it cancels and returns true. Otherwise, unless suppressReceived is set, a received message logs the "command received by the service" line, and it returns false. The early returns make the three branches mutually exclusive. I'll drop the return value and express that exclusivity with an else-if chain instead. The precedence stays the same: a context that reports both failure and success still takes the failure path, and the received log still fires only when neither ended the wait. Keeping the bool would be the smaller edit, but an unused result suggests a contract that doesn't exist.

Changing the return type to void will break any caller that branches on the result, for example by returning early when it is true. I still need to check every HandleCommandResponse override in this file that calls it. I also move the "Failure or success ends the wait" summary from Run onto HandleCommandResponse, which is the method it describes. Tests should pin down four cases: failure sets CommandFailure with the message and cancels, success cancels without touching the result, a received message logs unless suppressed, and any other message does nothing.